Some UI tests click a LinkLabel by repeating the same long reflection call to the protected OnLinkClicked method inline. The copies are hard to read and easy to get out of sync. Tests should click a link in one short, readable step that behaves the way a user's click does.

At least two tests, in MailAndFtpTests (the Register form's LinkLabel1) and HostsTests (the Email form's LinkLabel1), fire a link click by looking up LinkLabel's non-public instance method OnLinkClicked through reflection. They then invoke it with a new LinkLabelLinkClickedEventArgs built from link.Links(0). Other tests may carry the same copy and still need a look. The Ui module already holds shared test helpers such as Find and TodaysLog, so a public ClickLink sub there is the natural home, and the tests can call it unqualified.

I keep the reflection call exactly as it is, so each test behaves the same. The helper only ever clicks the first link, which is all the current callers use. A label with no links would fail on Links(0) just as the inline code would. No new test is needed, because the two rewritten tests already cover the helper through their assertions on the email subject and on the opened URLs.